The AlfaValueType enum carries redundant aliases, such as RTF, HTMLText, Long and Blob, that duplicate canonical members. Switches across the codebase list them beside their canonical twins. These aliases should go, so each value type has one name and the type handling stays consistent.

In this REST v1 file, three switches handle RTF next to text. The first is the string/text serialization branch, where RTF shares the String and Text case. The second is the plain setter, where RTF shares the Text case and calls aNewVal.ToString() into val.Set. The third is the translated setter, where RTF shares the Text case and writes into an AlfaTrValueArray. Since RTF is being dropped from the enum, these case labels will no longer compile. I only need to delete the labels. The Text and String branches keep their current behaviour.

The choice is to remove the alias rather than keep it marked obsolete. Keeping it would leave duplicate case labels everywhere, and if an alias shares its underlying value with its twin it could even clash inside a switch. Every other file that names a removed alias also needs its reference deleted or renamed, e.g. Long becomes Integer and Blob becomes ByteArray. Persisted data that stored RTF probably still needs a look. A test should confirm that Text values still serialize and set correctly, including the translated path.